The printed filter summary for bonus point adjustment reports leaves out the date filter. A listing limited to a date range doesn't show that range, so readers can't tell which period the report covers. Date criteria should appear in the readable filter text whenever a date filter is set.

Right now GetFilterOptionsText takes the base text, adds the document filter's readable text if it isn't empty, then goes on to the member filter and the cancelled status. myDateFilter exists on the criteria but its BuildReadableText is never called, so a date range never makes it into the readable lines. The sibling criteria class even had a comment saying the date was left out on purpose. The listing and detail criteria need the same fix. I'll put the date text directly after the document text, using the same guard of skipping it when the length is zero. I'll also update the doc comment so the stated order is base, document, date, member, cancelled.

An unset date filter should return empty text and be skipped. I'm inferring that from the guard, and BuildReadableText still needs a look to confirm it. The existing test currently asserts that "2024" is absent, so it has to be flipped. It should check that both the listing and the detail criteria output contain the date once a range is set, and that "Show Uncancelled" still appears.